The hashing helpers have two problems. The hash-algorithm object and the random-number provider used for salt generation are created and then left for the garbage collector instead of being released promptly. Also, the two routines that take stored hash bytes, one returning a bool and one returning a string, throw when given a null array. They should treat null like any other too-short input and return false or an empty string.

Right now the method that computes the salted hash gets a HashAlgorithm from StringUtil.getHashAlgoritm, calls ComputeHash, and never disposes it. The salt generator does the same with a new RNGCryptoServiceProvider after GetNonZeroBytes. Both types are IDisposable, so they hold unmanaged resources until finalization, and these paths probably run often. The fix is to declare each of them with a using declaration. A try/finally or a using block would also work, but the declaration disposes at the end of the method, after the last use of the object, and doesn't push the existing code into a new nested scope. The project needs a C# version that supports using declarations, which I still need to confirm.

Each of the two methods that take hashByte splits it into salt and hash using hashSize, and checks hashByte.Length against hashSize first. With a null argument that length check itself throws. I'm adding a null test ahead of the length test so null returns false in one method and String.Empty in the other. That's the same result the length check already gives for an array shorter than hashSize. Tests should cover null input to both methods, an array one byte shorter than hashSize, and normal hashing and salt generation, which should still produce the same results as before.